The masslet base type, its data-ready delegate and its event args sit under a nested Masslets.Masslet path. Every component ends up spelling Masslet.Masslet.MassletDataReadyEventHandler, and the image-processing code has its own copies of the interfaces. I want all components to share one set of masslet types so they can be chained and tested together.

UDPClient currently imports Masslets.Masslet. It derives from Masslet.Masslet and types its DataRequestHandler field, its explicit DataInput.GetSubscriber implementation and the DataInput interface with Masslet.Masslet.MassletDataReadyEventHandler. The delegate is nested inside the Masslet class. Any other component has to reach through that nesting, or declare its own delegate, before it can hand a UDPClient subscriber around. Now the delegate, MassletEventArgs and the abstract Masslet with Start and Stop move directly into the Masslets namespace. So here I switch the using to Masslets and drop the qualifiers. The GetSubscriber body already constructs a bare MassletDataReadyEventHandler, and that name now resolves to the shared type.

UDPServer, its DataOutput interface and the ImageProcess files need the same treatment. UDPClient keeps its own DataInput interface. The interfaces stay per-namespace, so in tests I have to cast to the specific DataOutput. A test should call DataReceiveCallBack directly with two buffers after SetDestinations with two loopback endpoints. It should check that each endpoint gets both buffers in order. The behaviour that GetSubscriber creates the handler once and then returns the same delegate should also stay intact.